The mail sender needs to read configuration values from the mail database, but it has no connection string of its own to pass in. Today every caller must supply the connection explicitly. Give the mail sender a way to read a numeric configuration code with a default value, using the mail database connection.

There is an overload of LeerConfiguracion_TO on Motor that takes an int code, a default value and a connection string. The mail sender names no connection, so it has nothing to pass as that last argument. I plan to add a three-argument extension overload that forwards to the existing one and supplies motor.CadenaConexionCorreoContextoTO. This keeps the reading logic in one place. The alternative is to have the mail sender dig the connection string out of Motor every time, which spreads knowledge of which database holds mail settings.

The string-code variant LeerConfiguracion2_TO stays as it is. I should check that no existing call with three arguments now resolves to this new overload by accident. The types are int and string, so ambiguity seems unlikely, but it still needs a look. A test should confirm that the new overload reads from the mail connection and falls back to the default when the value is blank.